Tests that start the player as a separate process need an address where no server listens, so the player's content check runs against nothing. The only way to get such an address today sits inside the shared server's startup and can't be reused. Make it available to other tests.

Right now the test server's static Start method finds a free address inline, and only when GAME_SERVER_URL is unset. It starts a GameServer on any port, disposes it at once, and puts probe.BaseUrl into the environment. Then it starts the real shared server on that URL's port. The new boot test launches Player.dll as its own process and has to give it a GAME_SERVER_URL where nothing listens. Pointing it at the shared Instance would be wrong, because the player should meet no server there.

So I'm moving the probe-and-dispose steps into a public static FreeUrl and having Start call it. Behaviour for the shared server doesn't change, and there is still one way of finding a port, not a second copy in the test. The port is only free at the moment it's probed, so a race with another listener is possible but unlikely. The boot test covers this use: both runs should reach MainMenuViewModel, and the first without "constructor init failed".